Searching people while asking for both the last name and the due date as result columns, and sorting by last name, does not behave correctly today. The results should come back in last-name order. Without a regression test, this case can quietly break again.

The test class already runs each scenario through ProgramStart.Run. Each scenario gets a fresh settings folder and a fresh data folder, and a helper named start opens the database. SearchPeople takes a filter, an out DataSet, the columns to return and the columns to sort by. I plan to add a scenario that adds two subjects with person("Lee") and person("Ash"). It then searches with a null filter, asks for LastName and DueDate, and sorts by LastName. Asking for DueDate probably makes the query join or compute something beyond the plain person table, and that is where ordering or the search itself can go wrong.

Adding Lee before Ash matters. If the sort were ignored, the insertion order would put Lee first and the test would catch it. The test should assert that SearchPeople succeeds, passing db.LastError as the failure message, and that the first row's LastName is "Ash". I follow the existing pattern of a private static scenario method and a [Fact] wrapper that creates two TempFolders. Nothing else in this file needs to change.